Three checks in the USB PD Rev2 validation module give wrong verdicts. The maximum PDO voltage read from Source Capabilities reflects only the last PDO in the list. A PDO with no max-voltage field resets it to zero, so the highest advertised voltage is lost. The Vconn_Swap test accepts an Accept that comes before the swap request, not one that answers it. For Rev 3.0, bit 23 (Unchunked Extended Messages Supported) is flagged only when the field is missing, never when its value is wrong. Each check should report what the device actually did.

In the Source Capabilities path, the loop over refPDMessage.PdoList assigns each PDO's CMD_MAX_VOLTAGE value straight to PDO. It writes 0.0 when TryGetHeaderMsgElement finds nothing. The existing comment already admits that this yields the last PDO's voltage, not a comparison. A trailing PDO without that element, perhaps a type that doesn't carry it, wipes the result to zero. The intent is clearly the highest maximum voltage, so each pass should take Math.Max of the running PDO and the element's DecValue. PDOs lacking the element should simply be skipped. This relies on PDO starting at zero or some sane floor before the loop, which I still need to check where it is declared. Testing should cover a list where the largest voltage isn't last, and one ending with a PDO missing the element.

In the Vconn_Swap check, acceptMsg is found with ActualGlobalIndex less than or equal to testStartMsg.ActualGlobalIndex. That picks up an Accept that happened before the swap was requested, which can't be the response to it. It can even match an unrelated earlier Accept and pass falsely. The condition should be strictly greater than. The Vconn_Swap and its Accept are separate messages, so equality is not meaningful. Find still returns the first match, now the first Accept after the request. I'll leave the search over the whole msgList as is. I'll update the comment to say "after". A test should show an earlier Accept alone does not pass, and a later Accept does.

For B23 under Rev_3_0, the if only fires on null. The message it builds already prints the expected unchunkedExtendedMsg_Support next to the obtained DecValue, so it was clearly meant to compare values. I'll add the mismatch condition, unchunkedExtendedMsgSupport.DecValue != unchunkedExtendedMsg_Support. The null check comes first, so the dereference only happens on a non-null element. The message text needs no change since it already handles both "Missed" and a value. I should check whether those two values have compatible numeric types so the comparison doesn't surprise. A test should cover a present-but-wrong bit failing and a correct bit passing.

Nothing else in the file needs to change for these three fixes.